In the arena squad editor, a soldier card's rest timer and its progress cannot be hidden together. Cards built for the host show the countdown (such as "27m 38s") even after the soldier's rest has been ended for gold, and again after Clear. Once a card's rest is over, it should show no timer at all.

BuildPvPSquadEditing takes the PvPSquadTrooperView card prefab, adds a BoxCollider and a "transition" UIViewTransition, and deactivates it. The card's "timerView" and "timerProgress" are not children of its "timerGroup". The view probably shows or hides the rest countdown by toggling that group, so hiding the group leaves the timer text and bar visible. That is why a preset dragged into the squad, with its rest ended for gold, still shows the countdown.

I will keep the view code as it is and fix the built hierarchy. I take the trooper view, find its "timerGroup", and reparent both timer components under it with SetParent(…, false) so they keep their local layout. The summary comment also needs to say this. The test should check three things: the countdown pattern appears while the cards rest; it is gone once the preset is dragged in, the price is confirmed and the server's cooldowns have ended; and it stays gone after Clear. It should wait on the squad's rating so the check doesn't race the refresh.